The shop, investment and investment-destination lists draw their rows with their own private code. That code places the cursor, the NEW mark, the name and the right-aligned value at fixed offsets, and it draws its own scroll bar. Every other list window in the forms uses a shared row drawer instead, so these three lists look and behave slightly differently and keep a second copy of the row logic. They should be drawn by the same row drawer as the other lists, still showing 5 or 6 rows with scrolling and a cursor, and still marking new entries.

Today `DrawShop` handles three list types the same way. For the shop (type 21) and investments (type 26) it calls a local `DrawRows(g, title, count, visible, pageNum)`, which opens a window of height `visible*18 +56` and calls `DrawScroll`. It then loops from `scrollValue_` to `Math.Min(count, scrollValue_ + visible)` and calls `DrawRow` for each entry. `DrawRow` works out `y` from `box[WNDRET_BOX_TOP] +4 +(i -scrollValue_)*18` and draws "▶" when `i == select_`. It draws "NEW" at left+14 when the flag is set, the name at left+40, and the value right-aligned at right-10. The industry country select (TYPE_INDUSTRY_SELECT) does the same with 6 rows and 3 pages, and it always passes false for the NEW flag.

The list windows in the other form already use a shared `DrawRows(g, box, header, scroll, count, cursor, rowFunc)`, where the callback returns the cell strings for row `i`. That drawer assumes a fixed row count. I am giving it an explicit visible-rows argument, and those callers now pass `LIST_ROWS`. The shop lists need 5 or 6 rows, so once that parameter exists they can use the shared drawer directly. The local `DrawRows` also shares the name of the shared one while doing something different, which is confusing in a class spread across files.

I am keeping the window-opening part, because the shop windows have their own geometry: width 220, height `visible*18 +56`, and page arrows only when `pageNum > 0`. I am renaming it to `DrawShopWindow` so it no longer reads as a row drawer, and dropping its `DrawScroll` call. The shared drawer takes the scroll value and count, so it probably draws the scroll bar itself. I still need to confirm that, or the shop lists lose their bar. `DrawRow` goes away. I could give the shared drawer a separate NEW column, but that would complicate every other caller for one use. Instead the mark becomes a prefix on the name via a small `NewMark(flag)` that returns "NEW " or an empty string. Each callback returns two cells: the marked name, and the price, invest state or country value. The visual change is that NEW now sits inline before the name instead of in its own column. The industry list passes plain `c.name_`, which matches its old always-false flag.

Other things should stay as they are. The shop footer with the explanation and stock is still guarded by `ary1_.Size() > 0` and still reads `select_`. The industry header text `heads[page_]` is still drawn right-aligned at the header Y of the box that `DrawShopWindow` returns. Types 27 and the final branch keep using `DrawWindow` directly and do not change. I pass `true` for the cursor argument in all three lists, since they are selectable. I should check that the shared drawer puts the cursor at `select_` and draws only rows from `scrollValue_` up to `scrollValue_ + visible`, clamped to the count. That is what the old loop did, and the callbacks index `ary1_` and `list1_` directly, so a row past the end would throw.

Empty lists are the edge case to watch. With zero items, the shared drawer must not invoke the callback at all. With fewer items than visible rows, it must stop at the count. A scroll value left over from a longer list should also not push the drawer past the end. `list2_` is indexed by item or invest id, the same as before, so that lookup does not change.

A test should open the shop with more than five items and scroll. It should check that exactly five rows appear, that the cursor follows `select_`, that new items show the "NEW " prefix, and that the scroll bar is still present. It should also cover an empty shop, the investment list at six rows, and the industry select flipping `page_` between cost, finance and resort values.